The HR payroll push sends a malformed request body. When a person's keys (such as personNum and periodMonth) are followed by their salary items, the result has no comma between the last key and "scmpcalData". Any JSON parser on the receiving side rejects it. The body should be well-formed JSON so the payroll data for each person actually reaches its destination.

The two-argument GetParamJson in RenteRenKingdeeSync takes a Hashtable and a DataTable. It writes each person key as "key":"value", followed by a comma. If the Hashtable is not empty, it then strips the last character. That strip mirrors the one in the one-argument overload. Here, though, "scmpcalData" comes straight after the person keys, so the strip deletes the one comma that is needed. The output looks like {"personNum":"A1","periodMonth":"3""scmpcalData":{...}}, which is invalid. The simplest fix is to drop the strip entirely and keep the trailing comma as the separator. That also covers an empty Hashtable: no person key is written before "scmpcalData", so no stray comma appears, and the Params.Count guard is no longer needed. I'll update the comment to say the comma is kept on purpose. The closing of the scmpcalData block and the wrapper around it still need a look, to confirm their own comma handling is right.

A test should call the private static method through reflection with one person and one salary row. It should parse the result and read data.dataList[0]. It should check that personNum, periodMonth, and scmpcalData.S01 come back as A1, 3, and 1200.00.